The random names produced by the name service have no test pinning down their shape. We want coverage confirming that a generated name is a forename followed by a last name, with both parts drawn from the lists in the names resource. That way a change in the data or the service cannot quietly break name generation.

The catalogue tests check parsed data but nothing exercises NameService.GetRandomName. The service probably reads the Names/RandomNames text asset, which has Forenames and LastNames lists, and joins one entry from each with a space. I want a test that goes through the real service lookup, not a hand-built instance. So I reset UnityEngine.EngineLoop, attach a small GlobalDirector subclass to a new GameObject, and have it register only NameService in OnStartAddServicesState. I still need to confirm that AddComponent on the director is enough to run that start state before GlobalDirector.Service is called. This keeps the test small and separate from other services.

The test loads the same resource through JsonWrapper.ParseJsonFromTextAsset, which is why CoreFramework.Json needs importing. It splits the result on spaces and asserts exactly two parts, the first in Forenames and the second in LastNames. One edge case matters: any name in the data that contains a space would produce more than two parts and fail the test. That is probably what we want, because it exposes data that breaks the format.